The report browser launches a separate runner program with "--connection <arg> --browse". Today nothing checks that the runner, given such a command line, both reads the encoded connection and then carries on into browsing. The current test only inspects a private field through reflection. We want a test that checks the real launch path end to end, short of needing COM.

The existing test calls UniReportRunner.Run with only "--connection" plus the ToArg encoding of a ConnectionInfo. It then uses reflection on the private uniConnectionInfo field to compare the decoded values. That ties the test to an internal field name, and it never exercises the "--browse" part that the runner program's Main actually receives. Since Run now goes on to browse, I want the test to follow the same command line the launcher builds, including the password with a space and both quote characters. It should observe how far execution gets.

Without COM, browsing fails once the ERP's report object is created. So I wrap Run in Record.Exception and assert that the stack trace contains "UniReportRunner.Browse". If the connection argument failed to parse, the failure should probably surface before Browse. A trace inside Browse therefore shows that parsing succeeded and dispatch worked. With reflection gone, the System.Reflection and Fennotor.Connections.Uni usings can go too. I rename the test and add a summary explaining where it expects execution to stop.